When a run mixes load patterns solved with P-Delta and patterns whose load cases turn P-Delta off, tension/compression-only frame and cable results come out incomplete. The elastic patterns are arranged in one pass and the P-Delta ones in another, and the results from the first pass are lost. Afterwards only one group of patterns has tension-only results, so users cannot check braces or cables under every pattern. A mixed run should keep the tension/compression-only and cable results for both groups of patterns.

Right now, when `anyPDeltaOff` holds, the analysis arranges loads twice: once on the elastic branch, and again after the factored stiffness with Kg is built and `PDeltaPatternFilter` is set to 1. Each `ArrangeLoads` call goes through `TcBeginRun`, which clears `FrameTcResults` and `CableResults` unconditionally and calls `FrameTcResults.Begin(nTcStore)`. So the second pass wipes whatever the first pass stored. Only the last branch's patterns keep their tension-only data. That is the whole bug. The per-run working state (`TcStiffFactor`, `tcPatternLoads`, `tcPatU`, `tcPatSlot`, `tcLastPat` and so on) should still reset on each pass, because each branch solves with a different stiffness.

I'll give `ArrangeLoads` and `TcBeginRun` an optional `keepResults` flag with a default of false. Existing callers keep their behaviour. The second-pass call passes `anyPDeltaOff`. When the flag is set, `TcBeginRun` skips the clears and the `Begin` call, and does not add the global "TC: … frame(s)" warning again, so the warning appears once and not twice. I could instead save the results before the second pass and merge them back afterwards. That would need a merge API for both stores and duplicate bookkeeping. Not clearing is simpler, as long as `FrameTcResults` is keyed by pattern name, which `Get(pattern, bool)` suggests. The two branches cover disjoint patterns, so nothing should collide. I still need to check that `Begin` sizing by `nTcStore` does not need to run per pass. The frame count does not change between passes, so probably not.

For the test I'll build a braced portal with one tension-only diagonal and two patterns pushing the portal in opposite directions. One pattern runs with P-Delta. The other has `UsePDelta` cleared on its load case. I'll run the analysis with `Pdelta.Do` on, reset it in a finally block, and assert that `FrameTcResults.Get` is non-null for both pattern names.